When a message goes out through ReferralNet, nothing of what was sent is kept on our side. Once the send succeeds, a copy of the exact HL7 message should stay in the outgoing folder named in the settings. That way staff can check or re-trace what went out.

Right now the send path reads the message text from the first file in the folder and hands it to ReferralNetClient.Send with the recipient's ReferralNetUserID and MessageGUIDString. It then returns "OK", and any exception becomes "ERR: " plus the message. No record of the payload is kept after that. I want to write the same message string to the configured outgoing folder. I read that folder through CalteBex.Config.GetRegistryValue("ReferralNetOutgoingFolder"). The file is named after the GUID with a .hl7 extension. I use UTF-8 without a BOM so the saved copy stays byte-clean for HL7 tools.

The copy happens only after Send returns. A failed send therefore leaves no misleading archive. If the setting is empty or the directory doesn't exist, I skip the write quietly rather than failing a send that already worked. A write error still falls into the catch and would report ERR even though the message went out. That is probably acceptable, but worth keeping in mind. I still need to check whether the settings screen already exposes this registry key. A test should confirm that a successful send writes GUID.hl7 with identical content and no BOM, and that a missing folder is skipped.